The schedule timer mishandles weekly and monthly jobs. A weekly job's day number is read as Sunday-based when its next run is worked out, while the loader reads 0 as Monday, so the two can disagree by a day. Monthly jobs are loaded by weekday rather than by date. A monthly run more than about 24.8 days away is beyond what the timer can wait. When a due job throws, or the job list is empty, the timer loops without end. Weekly days should count from Monday everywhere. Monthly jobs should load only on or just before their date and never run early. A failing job should end the pass.

In ScheduledTime, Weekly computes the next run from `(_Number - (int)dtFrom.DayOfWeek + 7) % 7`, so day 0 is Sunday. The loader's day check, though, treats DayOfWeek 0 as Monday, and it does so for any schedule type, monthly included. The current weekly test hides the mismatch: it sets DayOfWeek to `(int)dtNow.DayOfWeek` and also sets the day flag through SetDay, and either one alone makes the job load. I want one convention, Monday = 0. That means adding 1 in the Weekly case, updating the class summary, and limiting the "0 means Monday" branch in the day check to SCH_WEEKLY. Changing the loader to count from Sunday instead would silently move every stored weekly job that already works under the Monday reading.

Monthly jobs currently pass through `isToday(objitem) || itsPrettyClose(objitem)`. Those checks look at weekday flags and DayOfWeek, so a monthly job loads on whatever weekday those fields happen to name, not on its date. I will test the date directly: load it when today is DateOfMonth, or when tomorrow is and the hour is over 21, which matches the two-hour lookahead the weekly check seems to use. An edge case remains. On a short month, a date such as the 31st never equals `Now.Day`, even though ScheduledTime moves such a run to the month's last day. That probably needs a separate look.

A monthly job loaded on its own date at midnight gets a next run a full month away. The timer sets `_Timer.Interval` from `timeToEvent.TotalMilliseconds`, and System.Timers.Timer does not accept an interval above Int32.MaxValue, which is about 24.8 days. I will cap the interval at int.MaxValue. The timer then fires early, so Timer_Elapsed has to stop running the chosen job just because it is the soonest. I will add a check that `_NextRunDateTime <= DateTime.Now`, and the job is simply queued again.

In Timer_Elapsed, the do-while repeats the foreach while retry stays true. A job that throws never clears retry, so if every job in the list throws, the due job is run again immediately and forever. An empty list never enters the foreach, so it spins too. I will clear retry in the catch, so one pass is always the end and the failed job is rescheduled like any other. I will also return early when `_Jobs.Count == 0`, the same as for null, which leaves the timer stopped.

The tests need to pin all of this down. Weekly: set only DayOfWeek through a Monday-based helper and check that the next run falls on today's weekday at 03:00. The same job set for tomorrow should load only after 21:59. Monthly: a date ten days out, with today's weekday in DayOfWeek and its day flag set, must not load. A job on today's date at midnight must schedule for `Today.AddMonths(1)`.

For the timer itself, the test reads the private `_Timer` by reflection and checks that it is enabled with Interval equal to int.MaxValue. It then invokes Timer_Elapsed by reflection and checks that nothing ran. For the loop fixes, the call runs on a task with a two-second wait, so a hang shows up as a failure instead of freezing the suite. One test uses a ByMinute job made due a second ago with a handler that throws. It checks that the pass returns, that the job ran exactly once, and that its next run moved into the future. After ClearJobs, a second pass must also return.